The client has to know which render plugins the server supports before a task can be set up. After login, the server's plugin list (fetched from the DedLine + jsonFile address) should be read into the shared state that the task settings dialog uses. That dialog should list each plugin version under its application and year, for example "maya 2016" or "3dsMax 2014", and list only Maya and 3ds Max. A reply that is not a JSON object must leave the current lists as they are and must not bring the client down.

The new main window fetches the plugin list on a background task and hands the raw reply on. I want the parsing in one static helper beside the other shared methods rather than inside the window, so the window only fetches and the parsing can be tested without a server. The import of CustomControlLibrary.LabelTextBoxControl at the top of this file looks unused here, so I am dropping it. It still needs a check that nothing else in the file depends on it.

I parse with JavaScriptSerializer.DeserializeObject, not with Newtonsoft even though it is already imported. WCkjg.InitialCombox reads constValue.serverPlugins as nested Dictionary<string, object> values with object[] arrays, and DeserializeObject produces exactly those shapes. Newtonsoft would give JObject and JArray values, which that code probably cannot read. If the reply throws, or parses to something other than an object, the result is null. In that case I return without touching serverPlugins or pjm. I build both values locally and assign them together only at the end, so a reader never sees half a list. Keys other than "maya" and "3dsMax" are left out of pjm, but the Hashtable still carries every key.

For each version I remove "x64" from appVersion, trim it, and put the application name from constValue.maya or constValue.dmax in front. That name probably ends in a space, which gives the "maya 2016" form. If a version has no appVersion, the label is just the application name. Malformed inner shapes, such as a plugin value that is not an array, are not caught here, and a test should make that behaviour visible.

Tests should check the following. The sample reply yields a maya entry named vrayformaya with version 3.10.01 and appVersion "maya 2016". A 3dsMax entry lands in dsMax. An unknown key adds nothing to pjm. Invalid JSON and a bare JSON array both leave the earlier values unchanged.